The CommDTM container controls, such as the device address assignment list, carry unused using directives and name their base class by a long fully qualified nested path. This is clutter, and the project should build cleanly and read consistently with its other containers. The wanted outcome is tidy files that keep their behavior.

Today ctrlDeviceAddressAssignmentList imports GuiControls.Display and GuiControls.Validations, and it names its base class as GuiControls.Containers.FDTGuiContainer.ctrlBaseContainer. As far as I can tell nothing in this file uses either namespace. Across the project there is a wider cleanup going on. ctrlConfiguration drops the same imports plus a few more. ctrlSetChildAddress moves to the shorter base-class form and now uses ctrlDisplayAddressAssignmentList. Two files drop GuiControls.Properties. So I bring this file in line with the others.

I shorten the base class to ctrlBaseContainer. That only compiles if the name resolves through the usings that stay, which are GuiControls.Controls, GuiControls.Classes and GuiControls.Containers, or through something else in scope. I need to confirm how it resolves, and that exactly one type matches, so the build does not hit an ambiguity or bind the wrong type. The COM attributes and Guid stay as they are, and so do the register and unregister hooks, which still call into FDTGuiContainer. The check that matters is a clean build with no unresolved names. After that, regasm registration should work and the control should still load in a host.